The shop monthly report ignores the shop. Today GetShopMonthlyReportAsync counts only bills whose parent matches and that have no shop attached, and it labels every month "Brand". So a shop's own bills never show up. Callers passing a shop id should get that shop's non-deleted bills grouped by month, and each month should be labelled "Shop".

Right now the query filters googelBills on IDparnet == parentId with IDshope == null. That is really the brand's own-bill report under a shop name, and every MonthlyReportDto comes out with ParentType "Brand". The type argument is not read. The fix is to match on IDshope == parentId and drop the IDparnet and null-shop conditions, keeping IsDeleted == false. The from/to bounds stay inclusive and are left alone, and the label becomes "Shop". I am not adding a separate brand report here. Any caller that relied on the old brand behaviour probably needs a look, and the doc comment has to describe the shop behaviour.

The existing test fixture needs adjusting. It should have shop bills in two different months, for example by moving the march bill onto the shop. Then the test calls the report with shop.Id and asserts per-month totals and quantities, with ParentId equal to shop.Id and ParentType "Shop". The same bill move changes what GetShopDashboardAsync sums, so its expected bill totals and quantity in the test need updating too. A deleted bill and a brand-only bill must stay excluded.